The calculation library renamed several enum members that the shear-expression form relies on. PressDir now uses XL/XR/YR-style names, the CalFormulaQuFor1 members have new names, and the QJudge entries are no longer typed as the CalcJudge that FormUtilities.IsOK accepts. As a result, the forms project no longer builds against it. The shear-expression screen and its printed report need to compile again. They should pick the same display and print formats for each 1-axis formula and show the same OK/NG wording as before. The default press direction should still be the X-direction, left-side case.

Today ShearExpression defaults its pressDir parameter to PressDir.X. In two places it switches on OutList.CalFormulaQu[StressDir], cast to CalFormulaQuFor1, over Normal1, WashrNormal1, EcoNormal1 and SpecNormal1. The first switch picks the on-screen format and the second picks the print format. It also passes GetOutput().QJudge[StressDir] straight into FormUtilities.IsOK in three spots: the 2-axis expression, the reibetsu flag, and the 1-axis print text. None of those names or types line up with the calculation library any more, so this file is one of several that stop compiling together.

The PressDir default needs care. The sibling report code now reads XR and YR as the right side and XR and XL as the X direction. The old PressDir.X was the X case that the rest of the form treats as left by default, so XL is the value that puts a caller who omits pressDir on the X/left branch. That holds for both PressDirectionLR and the X/Y split, though the old X/Y split counted only R and L as X, so it reported PressDir.X as Y.

For the formula switches I map each old name to its counterpart by which format strings it already selected. Normal1 becomes Etc_WasherSlab, WashrNormal1 becomes aQa_SpecShapeWasher, EcoNormal1 becomes Etc_Slab, and SpecNormal1 becomes aQa_SpecShape. The print branch makes the pairing readable, since Normal1 already chose the WithSpecShapeWasherSlab key and EcoNormal1 the WithSpecShapeSlab key. The display branch keeps its existing keys: FormatDispShear1AxisGeneral, the WithSpecShapeWasher key, FormatDispShear1AxisEco and the WithSpecShape key. I only rename the case labels and leave every resource key as it is, so the output text does not shift. Neither switch has a default, so any formula value outside these four still leaves the format variable untouched, exactly as now.

For QJudge I could add an IsOK overload for whatever type the entries now have, or change IsOK itself. The code points toward leaving IsOK alone, because other forms call it with CalcJudge and the labelOkNg verdict elsewhere goes through the same helper. So I cast each QJudge entry to CalcJudge at the call site, and do the same in the other form. The risk is that an explicit enum cast just reinterprets the underlying number. I still need to check that the new QJudge values line up numerically with CalcJudge's OK and NG members. Otherwise the text would flip without any compile error.

Elsewhere the rename spreads. The selection buttons now test DispJudge.OK/OK_C and NG_M/NG_Q. The shear print list needs the new PressDir names. The snow situation text uses SnowType.Heavy and LoadType.Snowfall. The nondirectional short-term check becomes Short plus Snowfall. Those belong to the same effort, but in this file only the enum references and the casts change. Other callers that construct ShearExpression without a pressDir probably need a look to confirm XL is the side they expect.

A test should construct ShearExpression with no pressDir and assert that it reports the X direction and the L side. It should also drive each of the four CalFormulaQuFor1 values through both the display and print paths and assert the exact resource key chosen. Finally, it should feed QJudge values that correspond to OK and to NG and check that the OK and NG resources appear in the 1-axis print, the 2-axis expression and the form's verdict label.